The matcher and stitcher view models name message severities inconsistently when they show dialogues. The matcher uses Info, MatcherInformation and Critical, and the stitcher uses lower-case warning, information and error. That makes the code hard to read and hard to put behind one dialogue service. I want every call to use one set of three kinds: Information, Warning and Error.

The calibration load statuses should also read plainly, as fully loaded, partly loaded, doesn't exist, and didn't load. The dialogues users see, and when calibration entry is forced, must not change.

CheckCalibrationLoad starts by clearing enforceCalibrationInput. If the last-used calibration loaded completely, it returns. If that calibration loaded but was incomplete, it shows an information dialogue, forces entry and returns. Otherwise it builds a prefix: "Previous calibration not found" or "Previous calibration wouldn't load". It then switches on the factory-defaults status. Missing or failed defaults go to RequestDefaultsLoadOrEntry with a combined message. Partly loaded defaults show an information dialogue and force entry. Any other status returns. In the following block, defaults that loaded but are not fully defined, or that did not load at all, show an information dialogue, force entry and set m_DefiningDefaults.

Nothing here is broken at run time. The problem is naming. Across the view models the same idea goes by several spellings: Info and MatcherInformation for information, Critical for what is really an error, and lower-case variants in the stitcher. I'm bringing in one DialogueServices whose MessageType has exactly Information, Warning and Error, with Information as the default for ShowInformationDialogue. Every caller has to move to those names. At the same time I'm renaming CalibrationInfo.LoadStatus members so they say what happened: Loaded becomes FullyLoaded, LoadedButNotComplete becomes PartlyLoaded, NotFound becomes DoesntExist and Failed becomes DidntLoad. This method consumes all four, so it must follow.

I could keep the old names as extra enum members, or map an app-specific enum onto the shared one. Both would leave two vocabularies in place, which is the confusion I want to remove. A straight rename lets the compiler find every use. Critical becomes Error because the dropped-file messages ("Drag one scanner trajectory file only.", "Invalid trajectory file.") are errors, not a separate level. MatcherInformation becomes plain Information. In this method every call was Info and stays an information dialogue. The message text, and the points where enforceCalibrationInput and m_DefiningDefaults are set, stay exactly as they are.

The control flow carries through unchanged. FullyLoaded and PartlyLoaded for the last calibration return before the first switch, so that switch has no default and needs none. In the defaults switch, FullyLoaded still falls to default and returns. One thing needs a look: whether LoadStatus or MessageType values are ever persisted or logged by name or number. Renaming members keeps their order, but anything that stores names as strings would break. I'll also check that InformationDialogue.Show maps all three kinds to an icon or style, and that it doesn't branch on a kind that no longer exists.

Beyond this file, the other matcher and stitcher view models need the same substitutions. Every place that builds or compares a LoadStatus, probably CalibrationInfo's load code and anything that saves defaults, needs the new member names. The code that constructs the dialogue service has to pass the button style the new constructor takes. Any remaining reference to the old per-application dialogue type will surface as a compile error, and that is the check I'm relying on.

A test should pin down the mapping from status pair to outcome in CheckCalibrationLoad. FullyLoaded for the last calibration gives no dialogue and no forced entry. PartlyLoaded for the last calibration forces entry and shows an Information dialogue. PartlyLoaded defaults force entry. DoesntExist and DidntLoad defaults produce the combined texts, with and without the prefix, that go to RequestDefaultsLoadOrEntry. Because DialogueServices is a concrete class that opens windows, such a test probably needs a seam around it, which I'll consider separately.